LinkBusiness' Airtouch client refers to result codes by upper-case names (SUCCESS, SUCCESS_PARK, NO_RESPONSE, ADDR_UNREACHABLE and the like) that the Airtouch result code enum does not have, so that client cannot build against this module. The enum should accept those names, meaning the same thing as the existing members where they match, without breaking current callers.

Today the enum has only our own Pascal-case members: Success, UnknownError, InternalError, MessageReady, MessageQueued, MessageSending, InvalidUsername and others, plus NotSet at -1 as the "not filled in" marker. Renaming members to the upper-case form would break every existing caller, so I add the client's names as aliases. Where a name means the same thing as an existing member, it takes that member's value: SUCCESS is Success, SUCCESS_PARK is MessageReady, INVALID_CP_USER_COMBINATION is InvalidUsername, and so on. The codes we have no member for yet, from NO_RESPONSE through INVALID_ADDRESS_FORMAT, get explicit values from 18 to 29. I still need to confirm that no existing member already uses any of those numbers.

Aliases have one catch. Enum.ToString and Enum.GetName on a value with two names return only one of them, and which one is not defined. Anything that logs or compares by name should be checked. A test should pin down that each alias equals its original member, that the new codes keep their numbers from 18 to 29, and that those numbers stay distinct from every other member.